The map web part's editor panel misbehaves when it opens for a part that already has settings. It shows the wrong input panel: the list section and the manual-point section are swapped. Site and list names are looked up in whichever site collection comes first in the web application, not the one the page lives in, so on farms with several site collections they are wrong or fail. Opening the editor for a list-based map also overwrites the saved site and list with whatever the picker holds. Saved settings should load into the editor unchanged, and names should come from the current site collection.

In the editor, the branch that sets display1 to "none" and display2 to "inline" applies them the wrong way round. _divManual gets display1 and _divList gets display2, so the panel for the other mode is the one that shows. The list-mode branch has a second fault. It assigns _WebPart.the_site and _WebPart.the_list from _ddlonet.SelectedWebId and SelectedListId. That copies the control's state into the part instead of loading the saved values into the control. So opening the editor discards the stored choice. I swap the two display assignments and reverse the direction of that copy, so the picker starts from the part's values.

getSiteName and getListName both build an SPSite from the request URL, walk to its web application, and then take webapp.Sites[0]. That is just the first site collection, which only matches the page by chance. Neither the SPSite nor the SPWeb that OpenWeb returns is ever disposed. I want the site collection the request actually belongs to. The web application's Sites indexer takes a server-relative URL, so I index it with the request site's ServerRelativeUrl. I could keep using the request site itself, but the lookup by URL still goes through the web application as the current code does. I dispose the request site right after the lookup. The web application and its service are read before that, so they should probably stay usable; I still need to confirm that. The looked-up site and every opened web then get using blocks. In getListName the using has to cover both the RootWeb branch and the OpenWeb branch.

Elsewhere, the web part opens webs in getMapCentre and in the marker building without disposing them. Those need the same treatment. getMapCentre should also stop assuming that the centre item still exists. Tests should pin down three things: editing a list-based map shows the list panel, the saved site and list survive opening the editor, and names resolve against the page's own site collection.